The comparer-based GetHashCode on DrivingPathsInterval is hard to read. It spreads the hash mixing over many single-use temporaries (x1, y1, num1 and so on) for each of lastEventIdx, firstEventIdx and paths, so the three-step fold is buried. I want it written compactly so the combining logic is obvious, with exactly the same hash values as today.

Right now the method starts num at zero and folds in three fields in order: _lastEventIdx, _firstEventIdx, then _paths. Each step takes the field's hash (GetHashCode(comp) for the two FSharpValueOption<int> fields, the raw int for _paths), adds (num << 6) + (num >> 2), and adds the constant -1640531527. The code does this through a chain of locals and reuses fsharpValueOption1 for the second field. The doc comment calls this "written out step by step", which will no longer be true once I collapse each step into one assignment, so that wording has to go. The comment still needs to say the fold order and that equal values hash alike.

I'll write three assignments of the form num = -1640531527 + (fieldHash + ((num << 6) + (num >> 2))). Integer addition wraps, so regrouping it like this cannot change the result. The shifts still read num from before it is reassigned, and the order of the fields stays the same. I'm not pulling this out into a shared helper because the comment says the other types use the same mixing, and changing them belongs in a separate piece of work. A test should check that the hash values for a few intervals match the current method, including ones where one or both value options are ValueNone, and that equal intervals give equal hashes.